The gacha box button breaks when it has no box assigned. Refreshing it without a box throws a null reference instead of just skipping the box-specific display. The button should update its title, cost and time remaining only when a box exists, and otherwise fail quietly.

In the refresh code of GachaBoxButton, the `if (box)` check only guards the `GetBestItem` call on `itemContainer`. Right after that block the method reads `box.warBox` to pick the localised title, and reads `Box.dipPrice` and `Box.GetTimeRemainingString()` for the cost and timer. With no box, the `warBox` access throws. `Box` is probably the property that wraps the same field, so the cost and timer lines would fail the same way. One exception also stops everything after it in the method.

The simplest fix is to move the three text assignments inside the existing `if (box)` block, so all box-dependent work sits under one check. I could add a separate null check per line, but that repeats the guard and still leaves the texts half-updated. With no box, the texts simply keep whatever they showed before. Nothing else needs to change. A test should refresh the button with no box and expect no exception, and refresh it with both a normal box and a war box and expect the correct title, price and remaining time.